When a two-track recording finishes and the full pass completes speaker labels from the live checkpoints, words go missing. Speech after the last live block is never decoded, so the end of the meeting drops out. A system-side voice that was already told apart live (labelled "them 1" rather than "them") loses all its words, because they are not reused and that side is not decoded either. The finished transcript should keep every word the live blocks verified, whatever voice they were given, and decode the rest of each track.

Today CompleteSpeakerLabelsAsync passes the checkpoint into TranscribeWithProgressAsync. For each side, Reusable collects the checkpoint segments whose Speaker equals the side string exactly. Any non-null result, even an empty one, is treated as already recognized, and TranscribeFileAsync then skips RecognizeFileAsync for that side entirely. This causes two losses. First, if the live pass already split the system side into "them 1", "them 2" and so on, none of those segments match "them". The side comes back empty and is never decoded. Second, the checkpoint only covers what the live blocks heard. Anything after the last block is never decoded, so the tail of the recording is lost.

The draft already knows how far it can be trusted. RecordingTranscriptDraft carries a VerifiedMs, the point before which every block has heard the words, and the coordinator can pass draft.VerifiedMs through. So CompleteSpeakerLabelsAsync takes a verifiedMs, and TranscribeWithProgressAsync forwards it with a default of 0. Reusable then keeps a checkpoint segment when it is on the same side of the me/not-me divide and its StartMs is below verifiedMs. Matching on "me" versus everything else, rather than on the exact label, means "them 1" words count as the system side's words. They keep their text, and the speaker step labels them again afterwards.

For the part after verifiedMs I would rather not add a second decoding routine. TranscribeFileAsync gains an optional decodeFromMs. When a checkpoint exists, the caller passes verifiedMs. The reused words are then followed by RecognizeFileAsync run over a SpeechRange from decodeFromMs to long.MaxValue. Without a checkpoint decodeFromMs is null and the behaviour is as before: decode everything, or take the recognized words as they are. Inside RecognizeFileAsync, the chunk loop skips any chunk that ends at or before the range start, or starts at or after its end. The cost is then only the unverified tail, not the whole file again. With verifiedMs of 0, nothing is reused and the whole track is decoded, which is the right fallback.

There are edge cases. A chunk that straddles verifiedMs is decoded whole. I need to check whether RecognizeFileAsync already trims words outside `keep`. If not, words just before verifiedMs could appear twice, once reused and once decoded. The comment also says decodeFromMs is on the file's clock, while verifiedMs comes from the draft. If the two differ by the side's offsetMs, the boundary shifts, and that needs a look. The reused segments are also no longer filtered by exact label. Any code that assumed a single side label on input to speaker identification should still work, since the labels are assigned there again.

The coordinator call changes to pass draft.VerifiedMs. The draft builder has to fill that value in. The echo filter that now runs on drafts and on the final document is separate, but it affects what the test expects to see.

The existing test deletes the recognizer to prove that nothing is decoded. That no longer holds, because the tail must be decoded. Instead, the test should relabel the live system checkpoint's speaker to "them 1" and extend the microphone file to 65 seconds with a tone near the end. It should then assert that the final transcript reads "me tone440", "them 1 tone880", "me tone300". That checks three things: a live-distinguished voice keeps its words and name, the first minute of the microphone comes from the checkpoint, and the audio after the last block is decoded.